Set commands write their numbers using whatever culture the machine runs in. On a machine whose decimal separator is a comma, a value such as a crane node distance or a custom-protocol scale comes out with a comma inside it, and the device reads that as two fields, which breaks the line. The serialized commands should always carry numbers in invariant form, whatever the local culture is. The round-trip tests should also prove this instead of hiding it.

Right now the round-trip tests for the UART port commands, the Ethernet output commands and the crane node wrap their bodies in a helper called Invariant. It switches CurrentCulture to the invariant culture, on the assumption that the app always runs that way. That hides the real fault: `$crnset` is built with a plain string.Format, and `$cpvset`/`$ecvset` are built with ordinary interpolation. All of them pick up the current culture, so a comma culture turns "1.500" into "1,500" and moves every later field along by one. I could force the invariant culture for the whole process, but that depends on startup order and does nothing for anyone who uses these commands elsewhere. Fixing it where the string is made means passing CultureInfo.InvariantCulture to string.Format, or using FormattableString.Invariant for the interpolated strings.

The tests should now pin down the opposite of what they do today. I'll replace Invariant with a CommaDecimals helper. It clones the invariant culture, sets NumberDecimalSeparator to ",", installs that as the current culture, and restores the old one in a finally block. Under that culture, each Get command has to deserialize exactly what its Set serialized. If any Serialize still follows the current culture, the extra comma makes the parse fail or mismatch. Other Serialize methods that format doubles probably need the same check, and the Deserialize side should be confirmed to parse invariantly as well.